Several identifiers in the app are misspelled, which makes the code hard to search and easy to trip over. The worst case is in the purchase carousel: the invisible product card property and its update method look like "Card" but contain a Cyrillic "С". Typing them with a Latin C produces a confusing "name does not exist" error, and text search misses them. Elsewhere there are plain typos such as "Toto" for "Todo", "Copmlete", "Runing" and "Ligth". I want all of these spelled correctly in plain ASCII, with the app's behaviour unchanged.

In the carousel control, the private property InvisibleСard and the method UpdateInvisibleProductСard both contain the Cyrillic capital letter Es in place of a Latin C. They look the same on screen but compile as a different name. The method is called from the width-handling code, from the CurrentPosition setter and from the static property-changed handler that rebuilds the carousel through `carouselView`. The property is read and assigned inside the method, checked and removed from MainGrid in that handler, and passed to `OnPropertyChanged(nameof(...))` after the purchase flags are updated. Anyone editing this file on an ordinary keyboard can't reference these members without copying them, and a grep for "Card" skips them.

The fix is a straight rename to Latin spelling, with every reference updated so the file still compiles and behaves the same. I'll keep the names themselves, InvisibleCard and UpdateInvisibleProductCard, rather than rename them to something new. The aim is only to make them typeable and searchable. The logic of creating the card with Opacity 0, attaching the DataTrigger and swapping it in MainGrid stays as it is.

One subtle point is `nameof(InvisibleСard)`. The string passed to OnPropertyChanged changes from the Cyrillic-containing name to the Latin one. The property is private, so it is probably not a binding path anywhere. I still need to search the XAML and any handlers for string matches on that name before I'm sure nothing listened for the old spelling.

The same cleanup covers the other typos. TotoItemsList is used from the todo control and the dashboard. It is probably an x:Name in XAML, so the markup must be renamed along with the code-behind or the generated field won't match. CopmleteStepAndContinueBreak becomes CompleteStepAndContinueBreak, and its callers, possibly including XAML or event wiring, need updating. IsResumeRuning is referenced on ResumeManager.Instance, so the declaration there has to change too. The field isLigthBlinking becomes isLightBlinking, at its declaration and throughout SetLightVisibility, both in the guard and assignment before the timer and inside its callback. Because these are public or generated names, I'll rebuild the whole solution rather than trust per-file edits.

There's little runtime behaviour to test, because the goal is that nothing changes. The key check is that the solution builds with no leftover references to the old spellings. A scan for non-ASCII characters in identifiers across the .cs and .xaml files would pin down the Cyrillic case and catch any future one. A quick manual pass through the purchase carousel, the todo list and the packing light blink would confirm that the XAML names still line up.